Exporting a report to CSV or saving it to file fails without telling the user anything. If the report has no report info attached, the CSV export breaks before the save dialog even appears. If writing the file fails, for example because the path is locked or not writable, the error is swallowed and the background save simply finishes. Users should see a clear error message when an export or save is aborted. The CSV dialog should still open when report info is missing, and failures should be logged.

The CSV export handler sets up a save dialog. It fills InitialDirectory and FileName directly from m_reportInfo.ExportPath and m_reportInfo.ScreenTitle. When m_reportInfo is null, this throws a NullReferenceException. The outer catch passes that to m_logger.Publish as a warning and nothing else, so the user clicks export and nothing happens. The background save routine around File.WriteAllBytes is worse. It catches Exception without even binding it and only calls e.BkgWorkerTask.ReportProgress(100), so the failure is neither logged nor shown.

I'll guard the two m_reportInfo-dependent assignments with a null check so the dialog opens with default values. I won't bail out of the export, because the user can still pick a location. In both catch blocks I'll show a MessageBox with ex.Message, using ReportResources.PrnRptAborted as the caption, with OK and the error icon. The background catch will also publish the exception through m_logger like the other handler does.

The save runs on a background worker, so showing a dialog directly there would run it off the UI thread. I'll marshal the MessageBox through reportViewer.Invoke with a MethodInvoker. I'll keep ReportProgress(100) before it so the progress UI completes first. The CSV handler probably already runs on the UI thread, so a direct call is fine there.

Tests should check three things: the export dialog appears with a null m_reportInfo, a write to an unwritable path shows the aborted message, and the exception is logged in both paths.